On the allocation book page, header cells for columns that cannot be sorted lose their caption. Only the sortable columns keep their name. Every column header should show its caption again, with the arrow still marking the sorted column, so users can tell what each column holds.

Right now SetSortImageForHeader walks every column of the grid. For each header cell it looks for a "lblSortArrow" + i label and, if there isn't one, probably creates it and adds it to the cell. A sortable column renders a link control inside its header cell, so an extra label sits beside it harmlessly. A column with no SortExpression has no controls in its header cell; its caption is just the cell's Text. Once a control is added, the cell renders its controls and no longer renders that Text, so the caption vanishes. The simplest fix is to skip any column whose SortExpression is null or empty, because such a column can never carry an arrow. I could instead copy the caption into the label, but that is more work for no benefit.

The test should read all the header texts after a postback. It should expect the sorted column to show its arrow ("Offer Code ▲") and every unsortable column to keep its plain caption, including a first column that is blank.